Two problems during play. First, the cancel and fail sounds can pile up: pressing B quickly in a menu, or hitting a failed round, starts a new copy of the sound every time instead of leaving the one already playing alone. This is because the helper that plays them never remembers the cue it started. Each of these sounds should play once and not restart or stack while it is still going.

Second, when a player joins a game already in progress, the dead bug limit for the current level is not refreshed to account for them. It should be.

PlayMyCue takes a Cue and a sound name. Its own summary says the cue is passed by value, so the new cue it gets never reaches the caller's field. For mCancel and mFail that means the field the caller passes in probably stays null forever. Every call then looks like "nothing is playing", so every call starts a fresh cue. Pressing B rapidly in the upgrade menu, on the join screen, or while skipping the story or credits stacks "menucancel" on top of itself. The "fail" cue for a repeated level behaves the same way. The guard inside PlayMyCue is meant to skip a cue that is still playing, but it can never work, because it never sees the cue it created last time.

I have two options. One is to make PlayMyCue return the Cue and write mCancel = PlayMyCue(mCancel, ...) at each site. The other is to make the parameter ref Cue, so the method writes straight back into the caller's field. Every call site already passes a field (mCancel or mFail), so ref keeps each call a single statement and cannot be half-applied by forgetting the assignment. It does require every caller to pass an assignable variable. That is worth checking for mCancel and mFail, because a property would not compile with ref. The signature change breaks every existing call, so I update them all. That covers the repeat-level path, the upgrade menu branches, the join screen back/B handling, the story skip, the credits skip, and the two SetPrevGamemode exits. It also covers the call in the other file next to CheckMusic(false). I'll rewrite the summary comment to describe the new behaviour rather than the by-value caveat.

One consequence I want to keep in mind: mCancel is not only used for "menucancel". It also carries "menuselect" when all upgrade choices are made, and "upgrade" for the cheat combination. Once the field actually holds the live cue, any of those still playing will suppress the next sound routed through mCancel. That matches the stated intent of "don't play while the caller's cue is still playing". It does mean the channel is shared across those three sound names. Behaviour once a cue has finished depends on how PlayMyCue checks the stored cue, which still needs a look so a stopped cue gets replaced rather than blocking forever.

Separately, when a player joins mid-game, the code calls CreateNewPlayer(pi), shows the JOINED_GAME message box, and returns. iDeadBugLimit is left at whatever it was computed as for the level start. GetDeadBugLimit probably scales with the number of players. So a joined player leaves the limit too low for the new head count. I'll recompute iDeadBugLimit from GetDeadBugLimit(iLevel) right after CreateNewPlayer, so the new player is already in the list when the limit is worked out. I'll do it before the message box and return, so the refreshed limit is in place immediately. I use iLevel rather than iLevel + 1 because the player is joining the current level.

Related changes elsewhere fit alongside this. The stats screen's "Next Limit" preview now uses the same level when the round failed. TimeToString now prints minutes. Per-level combo reset, the HERO exclusion from the bug queue, and zero-vector guards for keyboard movement and pellets are also changing. None of them alter what I need to do here beyond keeping the call sites consistent with the new ref signature.

For tests, I want to pin down a few things. After one call to PlayMyCue(ref mCancel, ...) the field is non-null. A second call while that cue is playing does not start another cue. After the cue finishes, a later call plays again. For the fail path, one repeat-level transition yields one "fail" cue. For joining, the dead bug limit after a mid-game join equals GetDeadBugLimit(iLevel) computed with the new player counted. It should differ from the pre-join value whenever the player count affects the limit.